After a browser reload, if a log entry is written before anything reads the log, the entries stored earlier in that browser are lost. The next save overwrites them. Writing a log must keep the older stored entries. The viewer should then list all of them, newest first.

GetLogsAsync loads from browser storage only while _cachedLogs is empty. AddLogAsync does not look at storage at all. It adds to the empty in-memory list, and the next save writes that list back, replacing what was stored. The comment on GetLogsAsync even admits this: after a first add, older stored logs are never loaded and get overwritten. The clean fix is for AddLogAsync to run the same empty-cache check and call LoadFromBrowserStorageAsync before it builds the new entry. The alternative is to read storage on every add, but that is wasteful, and the guard already used for reads keeps both paths the same. Loading before the entry is created probably also matters for _nextId. The comment needs updating to match.

The logging test should pin this down. It copies local storage into a fresh host and logs a third entry through LoggingCoordinator before the LogViewer renders. Then the viewer shows three rows, with the third entry first and the first entry last. LoginPage should move its log call after it sets IsLoading. The log write may now await a storage read, and the busy state should show first.